The data access method that loads a service record by its ID builds its SQL through a throwaway local variable, `bb`, that is used only once. The same pattern turns up elsewhere, for example in the driver lookup. The query should be assigned directly as the command text, so the code reads more simply, with no change in behavior.

The lookup method creates a DataTable and a fresh SqlCommand on `objda.SelectCommand`. It builds the query text, which joins service to present and request and filters on `ser_id=@serID`, into a local `bb`, and on the next line copies it into `CommandText`. The local has an unclear name and no other purpose, so it only adds noise. I want to assign the concatenated string straight to `this.objda.SelectCommand.CommandText`. The query text, the `AddParameter` call for `@serID`, the connection assignment and the Text command type stay exactly as they are. The driver lookup gets the same treatment for its `sql` local, so both read the same way.

This is a pure readability cleanup, so there are no edge cases. The risk is accidentally changing the SQL while reflowing the concatenation. I have to keep the spaces between the fragments intact. A test should load a known service ID and confirm that the same joined row comes back as before.